The payroll employee DAO has two query paths that misbehave. The birthday listing count is called without the cost-centre and company filters, so its total can disagree with the filtered rows the user sees. In the other listing, a request with no comparison sign leaves the five sign parameters unbound, and the query then probably fails or returns nothing. Both paths should always get a full, consistent set of parameters, so counts match the pages and a missing sign means "no comparison".

The birthday count builds its parameters from p_id_persona, p_fecha_inicio and p_fecha_fin only, then calls contar with "prplanillaempleado.listarCumpleaniosContar". If that query also filters by cost centre and company, which is probably so given how the other listings here bind p_compania, the count is either wrong or fails on unbound parameters. I'll bind p_id_centro_costos from filtro.IdCentroCostos and p_compania from filtro.compania, both as Varchar. I still need to check that the mapped count query really declares these names.

In the second method the five flags (p_s_menor_igual, p_s_mayor_igual and the rest) are bound only when filtro.Signo is not null or empty. With no sign, the SQL gets none of them. I could wrap the query text in a condition instead, but it is simpler to always bind all five. I'll coalesce a null Signo to an empty string so the Equals calls don't throw. An empty or unknown sign then yields all zeros, and I'll update the comment to say so. A test should list with a null sign, an empty sign and each operator, and check the result sets and count. It should also check that the birthday count matches the filtered listing for a cost centre such as I3CC.